On the DESFire page, the RATS/PPS action and the EV2 authentication lookup read the wrong models. RATS/PPS fetches its ATS/PPS settings from the container under the "Layer 3" name instead of the ISO14443A Layer 4 page. The EV2 path looks up the ISO authentication model under a name that does not follow the EV2 page naming. Both should use the same model instances the user edits on those pages.

In ExecuteRATSPPS the code asks the container for an IISO14443AL4Model registered as "ISO14443A Layer 3". The interface is the Layer 4 one, and the comment below it is about ATS and PPS, which are Layer 4 steps. So the name is wrong. Depending on what is registered under that name, the call probably fails or hands back an object that is not the Layer 4 page the user filled in. The fix is to resolve it as "ISO14443A Layer 4". I still need to check that this is the exact registration string, because container names are matched literally.

The EV2 block resolves AuthenticationModel, AppGetSelDelModel and ISOSelectFileModel under names ending in a space. The comment says those registrations are separate from the EV1 names. ISOAuthenticationModel is the odd one out: it uses "ISOAuth". To match the others it should be "ISO Authentication ", trailing space included. I need to confirm where that name is registered.

The ControlsAndUtilities.Models using probably has no remaining users, so I'll drop it and let the build confirm. A test should check that both lookups return the same instances the pages bind to, and that RATS/PPS uses the Layer 4 page's values.